At low frame rates or high speeds the batsman can fail to stop cleanly at the crease: one frame's step can be longer than the stopping distance, so he passes the destination instead of snapping onto it and going idle. Arrival should not depend on frame rate.

Right now, in `Update` while `shallRun` is set, the batsman snaps to `destination`, clears `shallRun` and calls `setToIdle()` only when the remaining distance is within `stoppingDistance`. Otherwise he moves `speed` × `Time.deltaTime` toward the target. When a long frame makes that step larger than the window, he can jump over the window and land past the target. Depending on how the move branch is written, he probably then jitters back and forth or keeps running instead of settling. Frame-rate independence is the same concern I'm fixing in `ContinuousSpin`, which now rotates by `speed * Time.deltaTime`.

Raising `stoppingDistance` only moves the threshold and would still fail on a slow enough frame. So I'll also snap whenever the remaining distance is no more than this frame's `step`. The move can never overshoot, and `stoppingDistance` keeps its meaning. If `deltaTime` is zero, `step` is zero and only the existing check applies, so he simply waits. A test should drive one update with a large `deltaTime` near the target and check that the batsman ends exactly on `destination`, with `shallRun` false and idle set.